The lecture admin page computes which week a teacher's lecture falls in, but the week number it shows is off by one: a date range inside the first week shows "第 0 周". Also, a malformed or empty begin or end date crashes the page instead of being ignored. Week numbering should start at 1, and bad date input should not throw.

The page reads the begin and end dates from the text boxes into m_SkyTeacher.dCreateDate and m_SkyTeacher.iID, after passing them through UsToolsBadCharSQL. It then calls Convert.ToDateTime on both and passes the results to UsGetWeek. Convert.ToDateTime throws when a string is not a valid date. For an empty string it probably throws too, so any typo in the date boxes surfaces as an exception. UsGetWeek returns (dt2 - dt1).Days / 7. That is zero-based, so ranges of 0–6 days give week 0, and that value goes into litTitle and sUState2013.

I'll switch to DateTime.TryParse on both strings and return early when either fails, so the title and sUState2013 are left untouched. Adding + 1 in UsGetWeek makes numbering 1-based, so 0–6 days is week 1 and 7 days is week 2. A negative span, where the end is before the begin, still yields odd values. It is worth checking whether UsGetWeek has other callers that expect the old zero-based result. Tests should cover a same-day range giving 1, a 7-day range giving 2, and an unparseable date causing no exception.